The example program shows the Captain run and the language output, but nothing shows a survivor mission being completed in play. A user reading the example cannot see how a mission from Survivors.json, such as Gunslinger's 12-kill mission, is bound at run start, progresses through kills, and ends with the survivor unlocked on the player's profile. The example should cover that full path in one short run after the Captain run, and print whether the profile now holds the unlock and its lunar coin count.

Today the example's main flow prints the survivors JSON and then plays the Captain run with the profile, and stops there. The mission system in UniversalSurvivorUnlocks is never exercised end to end. I want a second run, called right after PlayCaptainRun, that connects "ExamplePlayer" as HuntressBody through the first local user and begins a Normal run. It then spawns twelve LemurianBody monsters, one at a time, and kills each with a 500-damage DamageInfo whose attacker is Huntress's body. After each kill it steps the application forward. Twelve matches the kill count that the doc comment gives for Gunslinger's mission.

This matters now because the grant path is getting stricter. A player without a MissionPlayerIdentity no longer falls back to userName. That player is logged and refused. Session players are also deduplicated by identity key instead of by NetworkUser reference. The example player therefore has to come from a real NetworkUser.Connect tied to a local user, so that an identity exists and the unlock is not quietly refused. Setting a body or flipping a flag directly would skip exactly that path.

After the loop I look up Gunslinger through SurvivorCatalog by the body prefab name "GunslingerBody". I print profile.HasUnlockable for it together with profile.coins, then end the run and disconnect the player so later code starts clean. A test should pin down that the profile holds Gunslinger after twelve attributed kills. It should also pin down that a player with no identity gets no grant, and that the same identity is granted only once per run.